Resources set up as IB_PUMP data stores get no datastore from the resource data service, so reading or sampling them yields nothing. Only file and ODBC resources work. IB_PUMP resources should be read like the other two kinds.

The service picks a container with a Select Case on resource.DataStoreType. It builds a file datastore for the file case and an ODBC datastore for the ODBC case. Any other type leaves the container as Nothing, and the existing comment notes that this Nothing is still cached under the resource ID. So an IB_PUMP resource falls through, and the cache keeps handing back nothing for it. The Resource model names its enum members FileDataStore, OdbcDataStore and IB_PUMPDataStore, so the cases have to use those names instead of the shorter File and Odbc.

I'll keep the Select Case and add a third branch that builds an IB_PUMP datastore of the same generic dictionary type. That fits how the other two are built, and the code around the switch probably stays the same. With that branch, the comment about unhandled types no longer describes any enum member, so I drop it. I still need to check that the IB_PUMP datastore type exists with the same interface. Tests should show that a CSV file resource still comes back through GetResources with its columns filled in, with an empty string for an added column the file lacks. They should also show that a missing file gives no rows from GetSampleResources.